The chronothermostat controller builds its seven day-by-24-hour schedule arrays in two places: once at setup and again, as a top-up, whenever a short value string is loaded. The schedule should be created once, at setup, as seven fresh days, and loading values should only fill it.

Right now the setup code adds arrays only from chrValues.Count up to 7. The branch that handles values shorter than 169 entries repeats the same top-up before it spreads values across lDay and lHour. That second copy hides whether the list was ever set up properly and spreads one responsibility over two places. I'll make setup always add seven new float[24] arrays starting from zero and drop the top-up in the loading path, so setup alone owns the shape.

Both edge cases rest on setup running against an empty chrValues, which I still need to confirm. If the list can already hold entries then (from a field initializer or serialized data), starting at zero leaves more than seven days. If the loading method can run before setup, it will now index days that do not exist. A test should check that after setup chrValues has exactly 7 entries, each of length 24. It should also check that loading a value string shorter than 169 entries writes into those arrays without changing the count.